The procedure-type checks in this Inm screen compare `IdTipoTramite` against bare numbers (58, 57, 56). A reader has to already know which procedure each number means, and the nearby comments do not reliably say. The same ids are hard-coded in several sibling screens too, so a renumbering or a typo would fail silently. The wanted outcome is that every procedure-type comparison here reads by name, using the shared named procedure types the rest of the solution uses. Behaviour must stay exactly the same: the same procedures must hit the same branches.

Today the file branches on procedure type in two areas. The first is the pre-save validation. When the tramite, the TramiteInm and the stage object are all present, it checks `IdTipoTramite == 58` with stage 46, then 57 with stage 22, then 56 with stage 22 and `strEstado != "OK"`. Each branch also requires `EstadoActual == "P"`, a stage state of "I", and a `FechaHora` on or after `FECHA_NUEVO_TUPA`. The second area is the MERCOSUR handling. Quality 340 on type 58 forces `veriMSUR` to true, and in a separate place it forces `bAntecedenteMercoSur` to true. All of these ids are bare literals. The comments beside them ("prórroga de estancia", "solicitud de residencia", "originario o adquirido") do not obviously line up with what the ids mean elsewhere, so the literal is the only real source of truth.

My plan is to use the procedure-type enum in `Torbeto.Sim.Comun`, `TipoTramiteIMN`: `CAM_CALMIG` for 58, `PRO_RES` for 57 and `PRO_PERM` for 56. I will add the using for that namespace. `IdTipoTramite` is compared as an int, so each member needs an `(int)` cast. Before I swap anything, I have to confirm in the enum definition that these members really carry 58, 57 and 56. The whole point is zero behaviour change, and a wrong mapping would quietly reroute the renewal validation. I am deliberately not adding local constants in this file. That would just move the magic numbers around, and the sibling Inm forms are getting the same enum treatment, so everything should share one definition.

I am leaving the stage ids (46, 22), the quality id 340 and the state strings as literals. They are different domains, and folding them into this change would blur its scope. The comments that still say "type 58" describe the rule correctly, so they can stay, though they could later be reworded to the name. Elsewhere some checks also compare the string `TipoTramite` with "58", "57" and so on. Those are string comparisons and cannot take the enum directly, so they remain as they are. The `strEstado != "OK"` condition on the 56 branch is untouched.

A test should prove the branch selection is identical before and after. A tramite of id 58 at stage 46 in state "I" and dated after the TUPA parameter must hit the first validation. Ids 57 and 56 at stage 22 must hit theirs. An id outside these three must skip all of them. For the MERCOSUR path, quality 340 with id 58 must still set both flags. Quality 340 with any other id, or id 58 with another quality, must not set them through this rule.